The movement reader and the data examiner each hard-code the A3 file layout as bare numbers: a 128-byte header and 132-byte records. If the layout is misread or changes, the two files can drift apart without anyone noticing. The layout should be stated once and shared by every reader of these files, and their behaviour should stay exactly as it is.

Today A3MovementReader rejects a file whose length is below 128 and reports it as too short. It then splits the rest with Math.DivRem by 132 into whole records plus trailing bytes, and reads each record at 128 + index * 132 as a 132-byte span. A3DataExaminer repeats the same numbers: the same short-file check, a stream position of 128, and a 132-byte buffer. I am replacing every literal with A3RecordDecoder.HeaderSize and A3RecordDecoder.RecordSize. The decoder is the type that actually interprets a record, so the sizes belong there, and it is better than keeping separate private constants in each reader, which would just copy the problem. I still need to confirm that the decoder exposes these values as 128 and 132 and that nothing inside it still uses raw numbers.

Nothing should change in behaviour. The short-file diagnostic, the trailing-byte count and the record offsets must all stay the same. Tests should cover the examples the comments give. A 397-byte file must produce two records and five trailing bytes. A file under the header size must produce only the "fichero demasiado corto" diagnostic. An input exactly the header size must produce zero records with no error.